The queue statistic kinds in eQueueStatType each have two names. The telephony code uses the unspaced aliases (LONGESTWAITING, CALLSWAITING, and so on), while the rest of the system uses the canonical underscored names. The enum should have one name per statistic so readers and callers stop wondering whether these are different statistics.

Right now eQueueStatType declares AGENTSAVAILABLE, AGENTSIDLE, CALLLOAD, LONGESTWAITING, CALLSWAITING and EXPECTEDWAITTIME as aliases of AGENTS_AVAILABLE, AGENTS_IDLE, CALL_LOAD, LONGEST_WAIT_TIME, NUMBER_CALLS_WAITING and EXPECTED_WAIT_TIME. The queue statistics lookup in the telephony framework switches on the alias names. So do the prompt-group conversion and the default value of m_queueStatsType. Since the values are identical, switching to the canonical names changes no behaviour. The mapping from statistic kind to LongestWaiting, CallsWaiting, AgentsAvailable, AgentsIdle and CallLoad, and the expected-wait-time branch, stay as they are. A nearby combine-operator enum has the same kind of duplicates (AND, OR, None, OrWith, AndAlso), and I'm cleaning those up at the same time.

I'm removing the aliases from the enum rather than just marking them obsolete, so the compiler finds every remaining use. Any other file that still uses an alias has to be updated, and the whole solution needs a rebuild to confirm that. One caution: ToString and Enum.Parse on aliased values could have returned either name. Any logging, parsing or stored configuration that relied on the alias strings probably needs a check. A test should pin down that each canonical kind still returns the matching property.